The test harness now leaves the tutorial before each test, as a real returning player would have. The collection-flag test still collects troops the old way, with a click on the flag. It should collect them the way the game does once the tutorial is done.

Today the test waits for a CollectionFlag on building 40 to appear and then calls Click on it. After that it pumps until worker 600 is no longer busy and asserts that collected is 600 and that troop 101 now stands at 9. The start-up now ends the tutorial through StartedGame.EndTutorial, and the server records fte_step as 100. Once the tutorial is done, the city's own touch handling collects the flag. So a click on the flag component probably no longer reaches the collection, and this test likely breaks on the new start.

I could send a real touch through the city at the flag's screen point, the way the map test's Tap helper hits the hex layer. But the city's touch routing is not what this test is about. Calling OnCollection on the single matching flag is the step that touch ends in, and it keeps the test on the collection itself. The comment should say that this stands for a tap. The assertions stay the same: the worker is freed, collected is 600, and troop 101 is 9. Single still checks that exactly one flag belongs to building 40.